When I type an item's particular and amount and press Enter on the amount box, the cursor just moves to the next control. No line is added, so I have to add the item another way. Enter on the amount should add the item as a line. Two smaller problems: clicking the remove column's header should do nothing, and a fresh bill should not carry over the previous bill's amount.

The key handler runs some special branches first. When none of them applies, it falls through to the else branch, which suppresses the key and calls SelectNextControl. The amount box has no branch of its own, so Enter there only moves focus. ADDPARTICULAR already builds a line from the item boxes. I'll add a branch before the fallback that runs when txtAMOUNT is focused and txtPARTICULAR has non-blank text after trimming. It suppresses the key and calls ADDPARTICULAR. If the particular is blank, Enter still moves on as before, so an empty line never gets added. The other entry forms need the same branch.

dgvITEM_CellContentClick removes the row whenever the column index is 0. A header click arrives with RowIndex -1, and RemoveAt(-1) throws, so I'll also require RowIndex >= 0. The reset path clears the text boxes but leaves settamount as it was, so I'll zero it there too. Tests should check that Enter on the amount with a particular adds exactly one line. Enter with a blank particular should only move focus. A header click should leave the grid unchanged. settamount should be zero after a reset.